The document inspector's CCLI info visibility should follow the global "show HoW" preference. Today, flipping that preference probably does not notify the inspector, so the UI can stay out of sync until reopened. The inspector should raise a change for ShowCCLIInfo and report the new value.

The existing test for the document inspector only checks that a transition is set and removed on the presentation through DocumentInspectorVM, with undo restoring a duration of 3. Nothing currently pins down how ShowCCLIInfo relates to DO.Preferences.General.Settings.ShowHoW. ShowCCLIInfo probably reads straight from that setting. If so, changing the preference elsewhere leaves any binding stale unless the view model raises PropertyChanged for ShowCCLIInfo. I am extending this test rather than writing a new one, since it already builds the view model on a presentation, and I am renaming it to say what it now covers.

The test subscribes to PropertyChanged and flips ShowHoW to the opposite of the current ShowCCLIInfo. It then asserts two things: the event fired with ShowCCLIInfo's name, and the property now equals the setting. Because the setting is global, the test flips it back at the end so other tests are not affected. Whether the view model actually listens to the settings object still needs a look in its implementation.